The simulated backend that the UI tests run against gives every new account history it never made. The unlimited ticket history lists a "Weekly Reader Pass" and the subscription history lists a "Story Pass". A fresh limited challenge also shows progress. Meanwhile, buying a pass is not clearly recorded for the buyer. A new account should start with empty histories, and a purchase should appear in that user's own subscription history, so the tests check real behaviour rather than canned rows.

Right now the history part of the shop test checks fixed rows. It waits for the unlimited ticket grid's 00001 NameLabel to read "Weekly Reader Pass" and then asserts that its 00000 TimeLabel reads "24:00". On the subscribe tab it waits for the 00001 ReasonLabel to read "Story Pass". These checks expect fixed rows, so these rows are probably canned data that the backend hands to every user, whatever that user has done. The challenge test elsewhere has the same problem: it expects "1/3" on a challenge the user has not touched.

I want the histories built from each user's own state. For the new-account case, the test should wait for the grid's empty-state label, Grid/Label, to equal Message.NoHistory on both the unlimited ticket tab and the subscribe tab. It should not look for numbered rows. The challenge expectation becomes "0/3". Dropping the assertions would leave the empty state untested, so I check the empty state itself. I still need to confirm the history containers really render that label under Grid when the list is empty.

The purchase side needs its own check. After the Story Pass Plus confirmation, the select API gets m_subscription_select_id "2" and the purchase data contains story_pass_plus. At that point the user's first SubscriptionHistory entry should join its planname and name into "Story Pass Plus ¥980". The backend's history endpoints and its purchase handling probably need to change so this is recorded per user.